The QR app's home page needs a way into a new collection through the selection screen. Today the Android initializer gives the Forms container only the native callback and the activity to close. The selection screen is handed cookie, file and website services, and these have no Android registration, so it cannot be built. It should open on Android.

Right now AndroidInitializer.RegisterTypes registers two instances with Prism: the IObvevanToNativeCallback that it resolves from MvvmCross, and the hosting activity cast to ICloseObvevan. The home page's StartCommand is about to navigate to the selection screen. That screen's view model takes IWebviewCookieManager, IFileHelper and IWebsiteService, and with nothing registered for them Prism probably fails to resolve it when navigating. The QR app's MainActivity builds App with this same initializer, so this class is where the registrations belong.

The screen calls none of the members of these services. So I register empty Android implementations from Obvevan.Droid.Plugins with plain Register calls, not as singletons, since they hold no state. It would also be worth checking that no other platform initializer needs the same three services. A test should resolve the selection screen's view model from a container set up by this initializer and check that it builds, and also that the two existing instances are still registered.